The SQL Server migration that adds a UserId column to ChangeHistoryEntry fails on databases that already contain change history. Existing rows receive 0, which matches no user, so the new foreign key cannot be applied. The migration should succeed on populated databases, as the SQLite one does.

Today the Up method adds UserId as a non-nullable int with defaultValue 0, then creates IX_ChangeHistoryEntry_UserId and, by the task's own account, a foreign key. Every existing ChangeHistoryEntry row gets 0, and 0 names no user. When the constraint is checked against those rows, the migration stops. The SQLite migration already makes the column nullable, so the two providers have drifted apart. I'll make UserId nullable with no default, so old rows hold null, which a foreign key accepts. I could instead backfill a real user id, but there is no sensible owner for past entries. I'll rewrite the comment to explain why the column is nullable.

The model snapshot and the entity's property type probably need to agree on an int? UserId. I still need to check that, and also check whether the Down method needs changes. A test should run the migration against a SQL Server database that already holds ChangeHistoryEntry rows. It should confirm the migration completes, that those rows have a null UserId, and that new rows can still point to a real user.